Deleting a check-note detail line leaves the wrong bill marked. The SvcAccount reset targets MyBase.AccountID and is skipped when that ID is 1 or below, so the deleted line's bill can keep its CheckNoteID. Also, failures the base class reports never show up in ErrorMessage.

In MakeCheckNodeDetailDelete, after recalculating the account amount for lMyAccountID and the check total for lMyCheckNoteID, the code resets CheckNoteID to -1 using MyBase.AccountID, guarded by "> 1". That is inconsistent: the recalculation uses lMyAccountID, the line actually being deleted, and the guard wrongly excludes account 1. I'll use lMyAccountID for both the guard and the UPDATE, and test "> 0" so any real ID qualifies while 0 or negative (no bill) is skipped. A test should delete a detail whose bill has AccountID 1 and check its CheckNoteID becomes -1, and confirm a non-positive ID issues no update.

ErrorMessage returns only strErrorMsg, so a base-class failure comes back empty. I'll fall back to MyBase.ErrorMessage when strErrorMsg is empty, matching what SvcCheckNote gets; callers that rely on an empty message meaning success probably need a look.